Several spots in the LAC start page handler and its related classes carry explicit casts that do nothing. They convert values to the type they already have, or to the type the target already expects. Examples are a guid from str2guid, the error strings passed to strfmt, the form run returned by formRunClass, and the constructor arguments for the close-window controls. The casts make the code noisier and harder to review. I want them gone, with behaviour exactly as it is now.

The start page handler builds redirectGuid by casting the result of PredefinedFunctions.str2guid to Guid. It fills objs[1] and objs[2] by casting error_description and error to string inside the ternaries. It casts the result of the class factory's formRunClass to FormRun. The sibling code does the same kind of thing: it casts _formContainer, _build and _formRun to their declared parameter types, casts Buttons to List, and casts _parameters to JContainer before reading Count. Each cast restates a type the compiler probably already knows. So the cast is either an identity conversion or an upcast that happens implicitly.

I drop the casts in place rather than restructuring anything. The ternaries, the strMin fallbacks, the null checks through EqualHelper.Equal and the format string all stay as they are. The one thing to confirm per site is that the static type really matches. str2guid must return Guid. The error fields must be declared as string. formRunClass must return FormRun. The _parameters declaration must expose Count, as JContainer or a subtype of it. If any of these were typed as object or a base class, removing the cast would fail to compile or change overload resolution. I still need to check those declarations. This matters most for the ternaries: both branches must share a type, or the conditional expression stops compiling.

Nothing at runtime should differ, because identity casts emit no conversion. A clean build is the main check. After that, an existing path through the consent-failure dialog and the parameter-count check should give the same message text as before.